When a new solution is found, the notification sound only plays if the program was started from its own folder. Launched from a shortcut, a script or another directory, it plays nothing. The sound should play however the program is started.

Right now, when a solution is found, the code sets ButtonSolved.Text and then builds a SoundPlayer from the bare name "notify.wav". A relative path like that resolves against the process working directory, not the folder holding the executable. The wave file sits next to the exe, so the lookup fails whenever the working directory is somewhere else. I resolve it from AppDomain.CurrentDomain.BaseDirectory with Path.Combine instead. That keeps the file where it already ships and does not depend on the working directory. Changing the working directory at startup would also work, but it would quietly affect every other relative path, so I don't want that.

The other form has the same bare "notify.wav" call and needs the same fix, so both behave alike. This file probably needs a using for System.IO if it doesn't already have one. A test should start the app from a different working directory and confirm the sound still plays.